When the server answers "iap_pkg_list_ok" with only one package in pkg_list, the lobby's direct-buy popup never appears. The handler assumes at least two entries and fails on the missing second one. A single offered package should open the popup, with that package on the left.

The iap_pkg_list_ok handler reads j.pkg_list[1] in three places. It logs it, uses it in the enable_yn check that decides whether to show the popup, and passes it into csPanel_DirectBuy.Set. With a one-element list each of these indexes past the end, so the handler throws before the popup is built. The loop that fills the two-slot iaps and enables arrays already exists but is unused, and it would also overrun those arrays if the list had more than two entries.

I'll guard the log and the condition with pkgListCnt > 1, and bound the loop by both pkgListCnt and iaps.Length. Then I'll feed Set from the arrays, so a missing second slot is passed as null rather than read from the list. How csPanel_DirectBuy handles a null right-side id probably needs a look. The lobby test should destroy the earlier popup, reset isDirectBuyShown, send a one-package reply, and check that iapId_Left equals g.fh_power.